Callers refer to some enum members in these transfer-object enums by other names, such as ABFMSNone, ED_SRV_PRIMARY, ED_SRV_MEMBER and ED_SRV_STANDALONE, which do not exist today, so their code fails to build. Those names should work and mean the same values as the existing members.

Today the first enum ends at ManagedByOtherServer = 3 and has an UnKnown member. The second has GDB_PrimaryServer, STANDALONE_Server and PELLARA_Member = 5, and each member is marked [EnumMember] for serialization. Calling code uses different names for these values. Each name should map to one existing member, so I plan to declare each alias as equal to that member (ABFMSNone = UnKnown, ED_SRV_PRIMARY = GDB_PrimaryServer, and so on) rather than give it a fresh number. That way the values can't drift apart, and nothing new goes out on the wire.

I am leaving the aliases without [EnumMember] so the data contract keeps one name per value. I still need to confirm how the serializer handles two names for one value. It probably emits the first member it finds, so I want that checked. Any switch statements over these enums also need checking: an alias used as a case label alongside its target would not compile. A test should assert that each alias equals its target and that round-trip serialization returns the original member name.